Entering a non-numeric device port in the device property screen makes the port check fail with a raw conversion exception instead of the usual validation error. Non-numeric and overflowing input should get the same port-range error that out-of-range numbers get. Separately, the view model's log entries currently appear under the wrong class name.

The port check converts devicePortPara with Convert.ToInt32 and only then compares the result against minPort and maxPort, raising 230030082 when the value is out of range. Convert.ToInt32 throws a FormatException for text like "abc" and an OverflowException for digits beyond the int range. The user then gets an unhandled conversion failure rather than the range error. I'll switch to int.TryParse and fold a failed parse into the same condition, so bad input, too-small and too-large values all end in 230030082. An empty string goes through the earlier check that throws 230030081, and the lines just above suggest that check covers empty input. One side effect: Convert.ToInt32 returns 0 for null, which still gets range-checked, while TryParse fails on null and raises 230030082 directly.

While in this file I'm fixing the logger. It is created with typeof(NewTempDeviceViewModel), which looks like a copy-paste slip, so it should use DevicePropertyViewModel. Tests should cover "abc", an overflowing number, both boundary ports (minPort and maxPort should pass), and one value past each end, checking for error 230030082.